Centred text on directly printed receipts is wrong in two ways. Text longer than the field width is not cut, so it overflows the line. When the leftover space is odd, the extra space falls on the left for some lengths and on the right for others. Long text should be trimmed to the width, and odd gaps should always be split the same way.

This centring helper has two faults. The overlength guard calls str.PadRight(fixedLength) and throws the result away, and padding would not shorten the string anyway. So an overlong string stays as it is, i = fixedLength - str.Length goes negative, and no left padding is added. The text then runs past the column width. I should cut it with Substring(0, fixedLength), so that i is at least 0. The left padding loop counts up to Math.Round(i / 2.0), which uses banker's rounding. A gap of 1 gives 0, a gap of 3 gives 2, and a gap of 5 gives 2. The odd remainder lands on alternating sides, so centred lines on a receipt look jagged.

I'll switch to Math.Floor so the left side always gets the lower half, and I'll update the comment. The trailing padding built later into str2 probably pads to fixedLength, and it takes up the remainder. I still need to confirm that. A test should check that an overlong string comes back exactly fixedLength characters long. It should also check that odd gaps of 1, 3 and 5 put 0, 1 and 2 spaces on the left, and that even gaps split equally.